When an assertion inside the serial end-to-end test's worker task fails, the test reports a vague failure from the boolean wait or a wrapped exception instead of the actual assertion message. The 30-second hang guard should stay, but real assertion failures must surface clearly.

Right now serialPathCarriesCommandsEndToEnd runs all the USB command checks inside Task.Run and asserts that Wait(30000) returns true. The 30-second bound is there because a read that blocks after the reply would otherwise hang the run. The trouble is that Wait blocks synchronously, and if any Assert.Equal inside the task throws, Wait rethrows it wrapped in an AggregateException. The output then shows a wrapper, not the original xunit assertion. I also want to stop blocking a thread inside the test.

I'll make the test async Task. I'll race the command task against Task.Delay(30000) with Task.WhenAny and Assert.Same that the commands task finished first, which keeps the timeout meaning. Then I await commands so any assertion failure inside it comes out unwrapped. If the delay wins, the Assert.Same failure stops the test, though the hung task keeps running in the background. closeConnectUSB and the IsOpen check stay after the await. A test should pin down that a failing inner assertion reports its own message.